When the foreground or background colour of the background pattern selector changes, nothing happens. The bound UI does not update, and a checked selector does not push the new colours to the notebook. A colour change should refresh the display and reapply the active pattern.

Today ForegroundColor and BackgroundColor are plain auto-properties defaulting to Colors.Black and Colors.White. Setting them raises no change notification, so bindings never see the new value, and the notebook is never told. SelectedIndex already has a backing field, and it is probably the only thing that currently triggers NotebookWrapper.OnPropertyChanged with ControlId, both colours and the index. That call should probably stay the model to follow.

I'll give each colour a backing field and a setter that returns early when the value equals the current one. Otherwise the setter raises OnPropertyChanged with the property name and, only while IsChecked, calls NotebookWrapper.OnPropertyChanged with the full current state. Gating on IsChecked keeps an unchecked selector from applying its pattern. The equality check stops redundant notifications and loops through two-way bindings. A test should pin down three things: a notification when a colour changes, none for the same value, and a notebook call only when checked.